The Rithmic broker only connects to one fixed set of servers. The domain, license, local broker and logger addresses are written into the code, so pointing the connection at a different Rithmic environment means editing the source and rebuilding. We want the Rithmic server host to come from the Rithmic settings, with each service keeping its usual port. That lets an installation or a user switch environments without a new build. Login, subscriptions, accounts, positions and orders should behave exactly as they do now once connected.

Today `RithmicTradingBroker` holds four compile-time constants for its endpoints. `DOMAIN_SERVER_ADDRESS`, `LICENSE_SERVER_ADDRESS` and `LOGGER_ADDRESS` are each a tilde-separated list of several hosts on one port. `LOCAL_BROKER_ADDRESS` is a single host on 64100. Nothing outside the source can change them. I want each address built from `RithmicSettings.Default.Host` plus its existing port: 65000 for domain, 56000 for license, 64100 for the local broker, 45454 for the logger. The other constants, `DOMAIN_NAME`, `CERTIFICATE_FILE` and `MdCnnctPt`, stay as they are.

A value read from settings cannot be a `const`, so these become `static readonly` fields. I could build the strings at connect time instead. But keeping them as class-level fields with the same names means whatever already reads them needs no change. Static readonly fields are set up in text order, so I'm also giving the singleton an explicit private constructor in the Singleton region. It sets up the dictionaries, lockers, `SymbolExchanges`, `TradeMarks`, `LoginControl`, `_tradingCallback` and the event subscriptions. I need to check how `_instance` is created, so the addresses are known before anything uses them. I also need to check that any field initializers this constructor now covers are not left doing the same work twice.

A single host replaces the old tilde lists, so the client no longer gets several hosts to fall back on per service. I accept that for now. The settings file must define `Host` with a sensible default. An empty value would give addresses like ":65000", which should probably be caught before connecting. A test should set the host and check that all four addresses combine it with the right port. It should also check that the singleton still starts with empty account, position and order collections and with its events wired.